The MP3 bitrate dropdowns in the encoder settings offer 196 kbps. That is not a standard MP3 bitrate, and 192 kbps is missing. The CBR list and the VBR maximum list should both offer the standard 192 kbps, so users can pick a rate that MP3 encoders actually support.

Right now ENC_MP3_CBR_BITRATE and ENC_MP3_VBR_MAX_BITRATE are filled with a fixed sequence of integers, and one entry is 196 where the standard MPEG-1 Layer III step between 128 and 256 is 192. Picking 196 hands the encoder a rate outside its table. It would then probably reject the value or round it, so the setting would not mean what it says. It looks like a simple typo that was copied into both lists, and the recorder's RecorderGrid_BitrateCombo has the same entry. I'll fix it there as well so the three lists agree.

I'm replacing 196 with 192 in place, not inserting 192 next to it. That keeps the item count and order the same, so index-based selection, such as the recorder's default at index 5 (320), still points at the same values. I still need to check that any saved settings or defaults holding 196 are found and mapped to 192. A test should pin down that each list holds exactly the standard values, in order, with 192 at the same index 196 had.